When a module's data is written for the calculation engine, each interest-rate row in ci.InDatFtm has only the bare interest number in its IntTable field. The engine looks rate tables up by a name built from the three-digit jurisdiction code and the interest number. With a bare number it cannot find the module's rates. IntTable should carry the full table name, using the jurisdiction of the interest table itself.

Right now the code picks the rate set by interest number: CustInt when IntNo is 100000 or more, JurInt otherwise. It adds the DecIntTbls row to ci.DecRate. Then, for each InterestTbls row with that IntNo, ordered by BegDate, it adds an InDatFtm row with "IntTable" set to m.IntNo. The engine reads rate rows by a table name of the form INTjjj_nnnn, not by the number alone, so these rows probably never match anything it asks for.

I will build the name once, before the loop: "INT", then the jurisdiction code left-padded to three digits, an underscore, and IntNo. The jurisdiction should come from the DecIntTbls row, the same JurCD already passed to DecRate. A custom table copied in from another machine may belong to a jurisdiction other than the module's. When no declaration row is found, or the rate set has no DecIntTbls table, I fall back to m.JurCD so the name stays well formed. Padding with PadLeft keeps single- and two-digit codes like 1 or 42 at three digits. The underint rows and the other tables written here stay as they are. Building the name in one place keeps DecRate and InDatFtm in agreement. A test should check that a module on a custom table, such as 777777, gets IntTable values built from that table's DecIntTbls JurCD, and that the m.JurCD fallback is used when no declaration row exists.